The driver service still uses the old task-key and state-key constants and still treats return-request ids as 32-bit integers. The shared driver models and backend types it consumes have moved on: they now use a different set of constants for task and state keys, and return-request ids are 64-bit. The service needs to line up with those types again so it builds and keeps working. Trip start and stop, stop arrival and departure, the stop-state checks and bag scanning must behave exactly as before, only against the current keys and types.

The service looks up trip and trip-stop tasks by configuration key and reads their display state in several places. The task-state lookup returns OPEN when the allocated trip has no matching task. Stopping a trip closes the stop-trip task, stamps ActReturnDate with UtcNow, and closes the end-of-trip question group only when it actually holds questions. The trip-stop state check treats a trip as not started only when a start task exists and is still OPEN. It treats a stop as arrived when its start-stop task is CLOSED and its depart task is not, and as closed when depart is CLOSED. It counts other arrived stops the same way. All of this is written against TrxCfgTaskKey and TrxStateKey, and the bag-scan path stores CustRetReqId in an int?.

The cause is outside this file. The key constants the rest of the app now uses are StateKeys and DriverTaskKeys, and CustRetReqId on the registered bags is probably now a long. A long cannot be assigned to an int? without a cast. The other mapping changes point the same way: the mappings now need aliases to tell Talteto.Backend.Driver types apart from Talteto.Models.Driver types. So the shared types were reworked, and this service has to follow.

I am swapping each old constant for its counterpart rather than adding a translation layer or keeping the old classes as aliases. A shim would leave two names for the same key and invite drift. The pairs are StateOpen for OPEN and StateClosed for CLOSED. For task keys, Trip_StartTrip replaces START_TRIP, Trip_StopTrip replaces STOP_TRIP, TripStop_StartTripStop replaces START_TRIPSTOP and TripStop_Depart replaces DEPART. The least obvious pair is Trip_TripEndQuestions for STOP_TRIP_QUEST, because the names no longer line up. I need to check that the underlying key values really are equal, since these are compared against keys that come from the server. A wrong value would not fail the build. It would only make FirstOrDefault return null, and then a trip would quietly look started or never close.

For the id I am widening the local to long? instead of casting the lookup result down to int, which could silently truncate. That means ScannedItem and whatever later sends the id to the backend must also hold a long. That still needs a look, along with any other int uses of CustRetReqId in the rest of this file.

The logic itself stays the same. Null-conditional chains still guard a missing trip or task list. A trip with no start task still passes the not-started check. The question group is still closed only when TrxQuests has entries. A missing task still reads as open. The only change is which names the comparisons use.

Tests should cover the trip-stop state function: not started when the start task is open, arrived when start-stop is closed and depart is not, and closed when depart is closed. They should also cover stopping a trip, checking that both stop-trip and end-questions are closed when questions exist and that end-questions is left alone when there are none. A test for the task-state lookup should check it returns the open state for an unknown key. A scan test should use a return-request id above the 32-bit range to show that it survives unchanged.